When API clients set the Properties of cable drawing and nailboard occurrences, the notification each wrapper raises differs from one type to the next. Some use OccupationChanged, some PropertyChange, OnIODocumentModified and so on. As a result, the property grid probably doesn't refresh consistently. Every property setter should raise the same property-grid update notification with the parent organizer and "Properties".

In this segment wrapper, the Properties setter fires NamedEvents.OccupationChanged with the parent organizer and nameof(ISupportsProperties.Properties). Its siblings pick among OccupationChanged, RecalculateEvent, PropertyChange, PropertiesChanged, OnIODocumentModified and PropertyChangedEvent. Occupation changes have nothing to do with a property list being replaced. Listeners that refresh the grid probably watch a single event, so I will switch every setter to NamedEvents.PropGrid_Update and leave the arguments and the ordering before HpdAccessEnd as they are.

For the member name, I want every file to point at the program's BaseOccurrence.Properties. In these namespaces an API type called BaseOccurrence hides the ProjectCore one, so I will add a using alias to each file. Here I spell out the fully qualified nameof. Either way the string is still "Properties". Other setters not yet reviewed probably need the same fix. A test should set Properties on each wrapper and check that PropGrid_Update fires with the organizer and "Properties".